Two things go wrong when the robot client works with server files. Building the download location strips "/api" from anywhere in the configured utility URL, so a host whose name begins with "api" gets mangled. Deleting files uploads each file's contents, so it fails unless the file exists on this machine, and the server is never told which folder to delete from. Deleting by name from a given folder should just work.

The download code turns Assets.UtilityApiUrl into a site root with a plain string Replace("/api", ""). That hits every "/api" anywhere in the string. For a host starting with "api", the text after the scheme's "//" is also a match, so the host is cut. I'll parse the URL as a Uri and rebuild it as GetLeftPart(UriPartial.Authority) plus AbsolutePath with "/api" removed. That keeps scheme, host and port intact and edits only the path. A relative or malformed URL now throws in the Uri constructor, but that happens inside the existing try. The capture-download code elsewhere has the same pattern and gets the same fix.

The delete request calls request.AddFile(item, item), which reads the file from the local disk. As the old comment admits, this copies UploadFiles. Deleting needs only names, so I'll send each one as an empty part whose filename is Path.GetFileName(item), which drops any local directory. I'll also pass pathApiFolder as a parameter. The server endpoint probably needs a look to confirm it reads that parameter and the part filenames. A test should delete files by name from a chosen folder without the files existing locally.